When a localized message takes format arguments and has no translation, the output shows only the key (for example, a gacha retry shows "resultMessage: GachaTop_Result_Message"). The values the game passes in, such as the won item's name, get lost. Tests need to see those values to check the right data reaches each message.

Right now a formatted lookup whose key has no entry falls back to the bare key. The arguments are thrown away, so the gacha retry test can only assert "resultMessage: GachaTop_Result_Message". It cannot prove the message names the item that was won. I plan to change the fallback for formatted lookups so it renders the arguments, probably joined by spaces, instead of the key. Keeping the key and appending the arguments would also work, but the shorter form is easier to assert. Keys called without arguments should still fall back to the key, so expectations like "title: Header_Navi_Title_Kitchen" and "AlertEmpty" stay as they are.

The retry test should now expect "resultMessage: 赤い椅子", the item's name. Every other test that asserts a formatted key has to change the same way: tutorial letters and headers show the nickname, alerts show "Twitter", "twitter", "Facebook" or "5", and the length alerts show the limit pairs. The call sites of the formatting helper still need a look to make sure the arguments come out in a stable order.